When Refresh MTM is turned on, the net position screens do not react to market depth for their scrips, so CMP and M2M stay frozen at their last values. Open net position views should move their CMP and MTM with each depth line for a held scrip.

In the MDI's message router, a depth broadcast now goes only to the market-by-price window and, when a chart is open, to the charts. Nothing passes it to the net position screens, so even with gblnRefreshMTM set, a held scrip's CMP and M2M never move. I will add a branch in that same depth case, guarded by gblnRefreshMTM. It walks Application.OpenForms and hands the message to each frmMasters through RefreshMTMInNetPostion, and to each visible frmListNetPosition through UpdateMTM. I snapshot OpenForms with ToArray first, because a form that closes during the loop would otherwise break the enumeration. I probably need to check that UpdateMTM exists on frmListNetPosition, and that both methods match the scrip, then marshal onto the UI thread themselves, since this router may not run on it.

The test should feed a position of long 3 at 2450 through RefreshForm, send a depth line at 2470 through RouteDirectBroadcastMessage, and then wait for the row's CMP to read 2470.00 and its M2M to read 60.00.